Several routines in Module1 build native arrays: session info, handler maps, HTTP errors, restrictions and FTP site info. When one element fails to marshal partway through, the cleanup frees only the outer result block. The items array and the element blocks already allocated are never released, so native memory leaks every time a conversion fails. I want a failure at any point in the loop to release everything allocated up to then. The successful output must stay exactly as it is today, because native callers read the header's count and items pointer.

Each of these routines follows the same pattern. It allocates a result header, then allocates an items block of count * 4 bytes and zeroes it with memset. Next it loops, marshalling one element per slot; the enumerator variants stop at count even if the enumerator yields more. Only after the loop does it write count at offset 4, the name pointer at offset 0 and the items pointer at offset 8. The completed flag is set once every field is written. The finally block calls CInternalUtils.HGlobalFreeArray(result) if completed is still false and result is not null.

The problem is the order of writes. If an element fails mid-loop, the header still has zero at offset 8 and zero at offset 4. HGlobalFreeArray has no way to reach the items array or the element blocks already stored in it. The comment in the first routine's finally says as much: it accepts that the blocks are unreachable. That leaves the items block and every element filled so far leaking. The routine without an enumerator, the CFtpSiteInfo one, has the same leak whenever an element fails.

My fix is to write count and the items pointer into the header as soon as the items block is allocated and zeroed, before the loop begins. The existing finally then hands HGlobalFreeArray a header that points at the partially filled array. Because the block was zeroed, unfilled slots are null. I need to confirm that HGlobalFreeArray skips null entries and frees the array itself; the updated comment will rely on that. I considered freeing items and the filled slots by hand in each finally. That would mean hoisting the items pointer and index out of the try and duplicating free logic five times. Making the header complete early keeps one owner of the cleanup.

Edge cases: if the enumerator yields fewer than count items, the trailing slots stay null and count is still the allocated size. That matches today's successful output, so callers see no difference. The name at offset 0 is still written after the loop. If MarshalToCharArray throws, the header has items but a zero name pointer. HGlobalFreeArray probably tolerates a null name, but I should check. For count of zero, the early writes store zero and a pointer from a zero-byte allocation, which is no worse than today. The final values in the header are the same on success. Only the timing of the two writes moves.

The change has to land in all five routines: the CFtp7SessionInfo, CHandlerMap, CHttpError, CRestriction and CFtpSiteInfo builders. The comment in the first finally must be rewritten to describe the new guarantee instead of the old limitation. The comment about setting completed only after every field is written still holds, because completed still comes last.

A test should make an element fail to marshal at a middle index and confirm that the items block and the earlier element blocks are released. That could be done through an allocation-tracking hook, if one exists, or by counting outstanding HGlobal blocks. A second test should make the name marshalling fail after a full loop. A third should check that a successful call still produces a header with the right count, a non-null items pointer and the name, and that enumerators yielding fewer or more than count still behave as before.